The calibration and manufacturing dates read from the equipment come out wrong, or fail to parse, on any PC whose regional settings are not Brazilian. On an en-US machine, for example, day and month swap places. The device always sends day/month/year, so these dates should read the same on every machine. A few smaller faults in the same class also need fixing. A large decoded password returned by the password-change command should not break the reply. A file that fails to read should not be processed anyway. An empty serial reply should not leave the port open.

Every place that decodes a device reply builds the date text the same way, as buffer[7], "/", buffer[8], "/", buffer[9], and passes it to Convert.ToDateTime with no culture. That covers dCalibragem in the short reply, both dates in the longer replies, and dFabricacao in the branch after the 0x34 check. The parse therefore follows the current thread culture. The existing comment already admits that which byte counts as day or month depends on the machine. Under pt-BR, "10/3/24" is 10 March. Under en-US it is 3 October, and a day above 12 makes the parse throw.

The device protocol is fixed as day/month/year, so the culture should be fixed too. I will pass a pt-BR CultureInfo to each of these Convert.ToDateTime calls and rewrite the comment to say the bytes are day/month/year and are parsed as pt-BR on any machine. I considered building a DateTime straight from the three bytes instead. But the year byte is probably a two-digit year, and its expansion currently comes from the culture's two-digit-year rule. Keeping the string parse with pt-BR preserves exactly what Brazilian machines produce today. Changing the thread culture globally would also affect the rest of the application, which I don't want. The System.Globalization using has to be added. All the call sites need the same treatment, or one reply length will still misread dates. The remark that dFabricacao mirrors dCalibragem from the same bytes stays true.

In the password-change handling, when IEquipamento is 0x3D and IComando is 0x6B, the decoded password is converted with Convert.ToInt16 into iRetorno. Any value above Int16's range throws instead of being returned. Converting with Convert.ToInt32 widens that. I should check that iRetorno's declared type and its callers accept the wider value. The ambiguity the comment mentions, where a password of 1 looks like plain success, remains. I am not addressing it here.

In the file-reading routine, the catch sets sStatus to the corrupted-file message and then falls through to TXinDecimal_NumeroSerie(lListDados) with whatever was collected before the failure. Returning right after setting sStatus keeps the error visible and stops half-read data from being sent on.

Two serial-port spots need care. When BytesToRead is 0, the routine returns -2 and leaves sp open. The next open of that port then probably fails as busy, so I will close it before returning -2. The comment next to sp.Dispose() and sp.Close() in the retry loop currently says a later attempt throws when it reopens a disposed port. That comment needs to describe the intended behaviour: closed after each attempt and opened again on the next. I still need to confirm how the next attempt obtains its port object, so that the comment matches the code.

The test should pin down the culture fix end to end. After the existing configuration check in the form test, I will switch the thread culture to en-US, call Program.ConectaEquipamento on the simulated device's port, and assert that DCalibragem equals 10 March 2024. A try/finally should restore the previous culture so other tests are unaffected. That date is the right probe because its day and month swap under en-US without throwing, so a regression would produce a wrong date that the assertion catches.